The points-bank adapter never closes the WCF client proxies it creates for each provider call. In the finally blocks it only sets the proxy to null, so the channels stay open until garbage collection. Under load this can use up connections or sessions on the provider endpoints. After every call, success or failure, each proxy should be closed, or aborted if it has faulted. The job tests should then check that every channel used during a test ends up closed.

Today every job in the adapter (account info, the two demographic lookups, redeem and the two cancel paths) builds a service proxy, makes the call, and in its finally block just sets service to null. The comment in the first of them admits that the proxy is not closed or aborted. Its channel stays in whatever state it was in, and nothing releases it deterministically. I want one private helper that takes an ICommunicationObject and is called from each of those finally blocks before the null assignment. The helper skips a null client. It aborts a client that is already Faulted, because Close would throw. Otherwise it calls Close, and if Close throws CommunicationException or TimeoutException it aborts instead. A using block is the obvious alternative, but Dispose on a faulted proxy throws and can hide the original exception, so I prefer the explicit close-or-abort.

To prove it, the tests need to see the channels the adapter used. I'll register an endpoint behavior with a client message inspector on both client endpoints in App.config. It records each IClientChannel in BeforeSendRequest into a static, locked list. Tests clear that list in the constructor, because xUnit creates a new instance per test. At the end of each success-path test they assert that the list is non-empty and that every recorded channel is in the Closed state.

The non-empty check matters, because otherwise a misconfigured behavior would pass silently. Tests that call the adapter more than once record several channels, and all of them must be Closed. The static list is shared, so tests running in parallel could interfere; that probably needs a look.